When several requests for prefabs from the same bundle are queued, the first caller's callback is run once more with null after it has already received its prefab. Also, a bundle that is missing when first requested never loads later, even after its file is written. Each request should get exactly one callback. A missing bundle should give null. A later request should try to load the bundle again.

Right now, when the loader finishes, BundleAssetGetter registers the bundle with BundleAsset.Load even if loader.assetBundle is null. It then runs each queued callback through bundle.LoadAsset and clears the list for that bundle. After that it runs callBack(null) whenever callBack is not null. The comment says this also fires when the path is empty. So the first caller, whose callback is also in the queue, hears back twice. The test pins this by expecting "first:null". Because the list is only cleared and its key stays in loadCallBack, a later request probably sees an entry and waits on a load that never comes.

I'll register the bundle only when assetBundle is non-null, and give queued callbacks null when bundle is null. The null-path call moves into an else branch so it fires only when the path is empty. At the end I remove the key so a later request starts a fresh load. The test should expect two results instead of three. It should also check that a missing "later" bundle yields null, and that requesting it again after WriteBundle yields HitEffect.